A mail read by its id from an EML source keeps only its raw bytes, for the hex view. It gets no file on disk. The writers need such a file when exporting, so these mails should get a copy of their EML file, the same as mails from the MSG reader.

Today, when a mail is read by its id rather than raised by a scan (p_raiseMailFound is false), the reader sets mailObj.MimeContent to arrAllBytes and nothing more. m_strEMLFilePath stays unset, so any writer that works from the mail's file has nothing to open. The MSG reader already hands its mails over with a file, so the EML path is the odd one out. I will write arrAllBytes to a new file under m_DestFolderPath, named with a fresh Guid so concurrent or repeated reads of the same id cannot collide. I will call Directory.CreateDirectory first, since the folder may not exist yet. Scanned mails stay as they are, so the extra disk writes happen only for single-id reads.

A failed write now throws from this read. In the exporter, the catch now also sets ExportFailed instead of only logging, so the failure is no longer silent. Cleanup of these copies probably needs a check. A test should read a mail by id and assert that the file exists and matches arrAllBytes.